AddFacets does not register everything the facets module needs. A host that builds its container from the library's module extensions cannot resolve the brand and tag creators and retrievers, the V1 compatibility bridge, the Excel facet exporter and importer, or the facet-name preprocessor. Each host has to wire these by hand. I want AddFacets to register the whole facets module so a container built only from the module extensions, with validate-on-build, resolves it.

Right now AddFacets only chains AddFacetsRetrieval, AddFacetManagement and AddFacetsMarkedUpByCutsPercentProcessors. The example host now composes its container from the module extensions (AddCuts, AddFacets, AddTags, AddWords and the rest) and builds it with ValidateOnBuild and ValidateScopes. Tests resolve BrandsCreator directly. So every concrete facets service must be registered here. Otherwise the build fails, or the first resolve fails.

I'll make the bridge, brands, tags, exporter and importer scoped, because they probably depend on the scoped DbContexts. FacetNamePreprocessor goes in as a singleton behind IFacetNamePreprocessor. That needs a look: if it takes anything scoped, scope validation will reject it. The exporter presumably reads FacetsExportOptions, which the host configures, so I don't bind the options here. I also don't put these into the sub-extensions, because they sit in separate namespaces and have no grouping method of their own. A test should build the host container with validation on and exercise brand creation and export through it.